The global queue's loader is registered as one shared persistor instance that lives for the whole app. Other queues' loaders do not work this way, and anything that resolves the loader for a fresh load gets the same long-lived object back. The loader should be a fresh instance on each resolve, pointing at the same file path. The saver should stay a single shared instance.

Right now the global queue setup builds two `GlobalQueuePersistor` objects on `_filePath`. The first, `persistor`, gets `CreateTableIfNotExist` called on it and is registered as the singleton `IQueueSaver<IGlobalQueueTask>`. The second, `loaderPersistor`, is registered as the singleton `IQueueLoader<IGlobalQueueTask>`. The comment says both the saver and the loader are single shared instances. That makes the loader stand apart from the other queues. It also keeps a loader object, and whatever state or connection it holds, alive for the whole app even though loading is an occasional action. I'll stop building `loaderPersistor` up front and register the loader with `RegisterAsMultiInstance`, using a factory that returns a new `GlobalQueuePersistor(_filePath)` on each resolve. I'll also change the comment so it only claims the saver is shared.

The saver stays a singleton, and table creation still runs once on `persistor` before anything loads. New loader instances can therefore rely on the table already existing. `LoadGlobalQueue(queue, migrator)` runs right after registration. Whether it resolves the loader through the container probably needs a check. A test should confirm that resolving the loader twice gives two distinct instances, both using the same path. It should also confirm the saver still resolves to the same instance each time.